In the course edit form, the deadline the user picks (date plus hour and minute) is never saved to the course. Also, after one failed submit, every later submit quietly sends nothing. Users need the deadline saved and need to be able to retry after a failure.

Today the submit handler builds Course.StarTime from StartTime.Date plus SelectedHour and SelectedMinute, then sets Poster. It never copies the deadline the user chose, so whatever Course.Deadline already held gets sent. The fix is to build Course.Deadline the same way from Deadline.Date, SelectedDeadLineHour and SelectedDeadLineMinute, right next to the start time. Taking .Date first drops any leftover time of day, just as it does for the start.

The second problem is the guard. A request goes out only while SubmitResult equals CourseResult.Success, and nothing sets it back after a failure, so the view model stays stuck. I'll put _submitResult back to Success in the finally block, after the hint message has read the real outcome. Writing the backing field keeps the reset from raising another property change, though I should check how the setter behaves. The comment above the guard needs to say this. Tests should cover three things: the deadline hour and minute reach Course.Deadline, a submit after a failure sends a request, and the failure hint still shows the failing result.